In the test harness, a modal dialog that a test does not expect hangs the whole run. Today dialogs are only answered inside an Answering call, and then only as many as were foreseen. Any other modal dialog a test action opens stays open on the UI thread forever, and the suite stalls with no useful message. I want an unforeseen dialog to be closed automatically and the test to fail with a message naming the dialog's caption. Answering should keep returning the captions of the dialogs it answered, and still assert that the count matches.

Right now Answering builds its own System.Windows.Forms.Timer for the length of the call. Every 50 ms it scans Application.OpenForms for a modal, visible form it has not handled yet, as long as answers remain. It records the caption, applies the next answer, and disposes the timer in a finally block. Outside Answering there is no timer at all. Inside Answering, once every answer is used, the tick skips further dialogs. Either way the modal loop never returns, so the test waits on the UI thread indefinitely. The doc comment says as much: every dialog must be foreseen.

The fix is to make the watching permanent rather than per call. I'll start one timer on the UI thread right after the hidden control is created and before Application.Run. It calls a shared AnswerDialog routine. Answers become a static queue that Answering fills and clears in its finally, and captions go into a static dialogs list. A static seen set makes sure each form is handled only once. When the queue is empty, AnswerDialog sets DialogResult to Cancel, which closes the modal and lets the action continue. The caption is still recorded. I considered keeping per-call timers and adding a catch-all one elsewhere, but two timers racing over the same forms would double-answer. One owner of the forms is simpler.

The failure has to surface somewhere. The UI-thread invoke wrapper already catches exceptions into error. After action() returns, I'll throw InvalidOperationException listing any leftover captions when dialogs is non-empty, and then clear the list whatever happens, so one test's residue cannot leak into the next. For that to work, Answering must remove the captions it owns. It notes the list's count on entry, takes the range recorded after that point as its result, removes that range, and then asserts that the count equals the number of answers passed in. A cancelled extra dialog inside Answering shows up as a count mismatch, which is fine.

On edge cases: the parameter rename to dialogAnswers is needed because answers is now the static field. The seen set keeps Form references and never shrinks. That is acceptable in a test harness, though it probably holds disposed forms. Only one dialog is handled per tick, which matches the old behaviour. Everything runs on the UI thread, so the static collections need no locking.

Tests should pin down three things: an action opening an unexpected MessageBox fails with "Unforeseen dialogs:" and its caption instead of hanging; Answering with fewer answers than dialogs fails the count assertion rather than stalling; and answered captions come back in order.